When clearance rows are read from the tower sheet, the two string-type flags come out swapped. A row flagged in column AT is imported as a Y-string and a row flagged in column BG as a V-string. Clearances then use the wrong insulator arrangement. Each flag should map to its own clearance type, and rows with neither flag should stay I-string.

Today the clearance reader checks column AT (cell 46) first and sets ClearanceTypeEnum.Ystring when it is true. Otherwise it checks column BG (cell 59) and sets VString, and it falls back to Istring. The columns right after AT, AU and AV, fill VStringInsulator (HangarLength, MinInsulatorLength). That makes AT the V-string flag, so the two results in the nested If are simply the wrong way round. The fix is to swap those two enum values and keep everything else: the same cells, the same order of checks, and the same Istring default. I am not reordering the checks, because AT already has to win over BG, and only the values are wrong.

Some things stay as they are. Each cell still goes through CBool when it is reached, so an empty or non-boolean AT cell, or BG cell when AT is false, still throws, as the existing comment warns. That comment also says a row flagged for both becomes "BonnetPlate", which is unclear and needs a look. A test should pin four cases: AT TRUE gives Vstring, only BG TRUE gives Ystring, both FALSE gives Istring, and both TRUE gives Vstring.